The designer wizard controls in the device data handler UI no longer bind reliably to the data-source helpers for consumption, tank, counter, temperature and engine motohours parameters, because the short name `Extenders` can now mean more than one type. The lookups must again point unambiguously at the shared helpers so the wizards build and fill their lists as before.

Right now this settings control fills `lookUpEdit_ParamOfConsumptionBase` by calling `Extenders.GetCanConsumptionDS(this.ParamsList, _baseShellProvider, null)` through the short name alone. That name is looked up from inside `ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards`, so the compiler checks the enclosing namespaces and the imports first. Another type called `Extenders` is probably reachable from here now, either in a UI namespace or through a using directive. That makes the call ambiguous, or it binds to the wrong class. The helpers I mean live in `ZennoDor.Modules.DeviceDataHandler`.

I could add a using alias or rename the other class. A rename reaches into code outside this module. An alias would have to be added to every wizard file anyway. Writing out the full name with `global::ZennoDor.Modules.DeviceDataHandler.Extenders` at each call site is explicit. The `global::` prefix also keeps working if a nested `ZennoDor` or `Modules` namespace ever appears under the UI tree. The same edit is needed in the other wizard controls that call `GetTankDS`, `GetCountersDS`, `GetTemperatureDS` and `GetEngineMotohoursDS`, including the calls inside ternaries and LINQ lookups. The arguments stay exactly as they are, so behaviour should not change. The project should build, and each lookup should show the same items it showed before.